When the chest boss reaches its second phase, the black backdrop never appears in the scene. The show and hide calls seem to act on the shared prefab asset itself, which can leave that asset's active state changed. The cover should appear as a scene object during phase two and be gone once the chest dies, with the prefab untouched.

Right now `ChestMonster` sets `BlackBG` to whatever `Resources.Load<GameObject>("BossBlackBG")` returns. That is the project asset, not a scene object. When phase two shows the backdrop and `Dead` hides it, they are probably toggling the prefab. A loaded prefab is not rendered in the scene, so nothing visible happens. Worse, the asset's active flag can stay changed for later loads and later runs.

My fix is to instantiate the prefab once when `BlackBG` is set and keep that copy in the field. I deactivate the copy straight away, so the existing show and hide calls work on a real scene object without changing any other code. I prefer this to instantiating on each phase change, because `Dead` then needs no new lifetime handling.

A Stage4 test should pin down three things. First, forcing `bossHp` to 1 moves `skill` to 2 and makes a "BossBlackBG(Clone)" findable. Second, that object is no longer findable after the chest dies. Third, the loaded asset's `activeSelf` is still true at the end.